If a request is malformed or missing fields its type needs, an exception escapes the EMIS worker's Start method. One bad request should never stop the whole service, and right now only deprecated request types are handled gracefully. Reading the request, parsing its JSON and looking up the integration settings also run outside any error handling. Any failure while handling a single request, including at these early steps, should be logged and reported as a failed return for that request alone, while the service keeps running.

Right now Start reads the request through _returns.ReadRequest, parses it into dynamic JSON and calls GetIntegrationSetting, all before the try block opens. The try then has a catch for DeprecatedException, which logs "DEPRECATED REQUEST TYPE" and calls IntFailedReturn. Any other exception, such as a RuntimeBinderException from reading a missing field on the dynamic JSON or a JsonException from bad input, escapes Start. The worker runs on its own thread, so an exception that leaves it probably ends the whole service instead of failing a single request.

I'm moving the reading, parsing and settings lookup inside the try, and the local declarations (connector, handler, socket return, XML worker, sessionId) go with them. They are only used inside the try, so scope is fine. After the DeprecatedException catch I'm adding a general Exception catch that logs "REQUEST ERROR" with the full exception and calls IntFailedReturn(ex.Message). That reuses the failure path the deprecated case already has. Catch order matters: the specific catch has to stay ahead of the general one so deprecated requests keep their own message. I'm not going to guard each field access one by one. There are many request types and branches, and a single catch at the boundary covers all of them.

One thing to check is whether IntFailedReturn can throw itself, for example if ReadRequest failed because the returns store is down. If it can, it could still escape the thread. A test should send a request that is missing a required field, or that is not JSON at all, and assert that Start returns normally and a failed return is recorded. A deprecated type should still log its deprecated message.